Every keyed data table in the project carries its own copy of the same plumbing. That plumbing covers the singleton setup, the row count, the dictionary field and its constructor, ToString, Initialize, Destroy, and a load loop that opens the reader, walks the lines and closes it. CollectionTBL is one such copy, and it holds the same boilerplate as ItemTBL, DailyGiftTBL, ManageScoutSendTBL, ManageTradePlayerPointTBL and others. The copies invite drift and make every new table tedious to write. I want CollectionTBL to keep only what is specific to it, which is how a row becomes a CollectionSeriesData and its extra ordered list. Loading, lookup and clearing should behave as before.

Right now CollectionTBL derives from Singleton<CollectionTBL> and implements ITable by hand. Its constructor creates dicData. The length property reports dicData.Count, and ToString prints the name and count. Initialize calls LoadData("TBL", "CollectionTBL"), which opens a TableReader and returns false if the open fails. LoadData then parses each row into a CollectionSeriesData, stores it in dicData by UniqueID, appends it to lstData, and closes the reader. Destroy clears both collections. All of this except the row parsing and lstData is the same in the other tables, which means the shared part belongs in a generic base, DicTBL<TSelf, TKey, TValue>. That base owns dicData and the load loop and calls a protected ReadRow(string[] cols) for each line.

I'm putting the per-row hook in the base rather than a whole overridable LoadData. That way open, close and the failure return live in one place, and each table writes only its parse. CollectionTBL still needs lstData, because it promises table order, so it keeps that list. It overrides Destroy to call base.Destroy() and then clear lstData. Otherwise stale entries would survive a reload. lstData is already initialised at its declaration, so it needs no constructor.

ReadRow keeps the exact column order and parsing: ten ints in a row, with isSpecial read as nonzero. It keeps the indexer assignment into dicData, so a duplicate UniqueID still overwrites rather than throwing. ItemTBL, by contrast, uses Add, and I must not change those semantics in either table while converting. I need to check that the base derives the file name from the type name, so "CollectionTBL" under "TBL" is still the file read. I also need to check that the base's ToString and length match the old output, because registry or logging code probably relies on them.

The other tables get the same conversion. DailyGiftTBL groups rows by month inside ReadRow. ManageScoutSendTBL and ItemTBL keep their lists. ManageTradePlayerPointTBL maps int to int. A test should load CollectionTBL and check that the count, the lookup by UniqueID and the list order match the file. It should also check that the last row wins on a duplicate key, that Destroy empties both collections, and that a missing file still makes Initialize return false.